When the board has no free cells left, the spawn-and-throw behaviour fails: it tries to pick a random target from an empty list and errors out. It should stop throwing tiles cleanly instead, without leaving a stray spawned tile in the scene.

GetTargetBoardPiece collects availableCellsOnBoard and indexes it with UnityEngine.Random.Range(0, availableCellsOnBoard.Count). When the list is empty, the range is 0 to 0, which probably returns 0, so indexing an empty list throws. I guard that pick with a Count check so the method falls through and returns target unchanged. I still need to confirm that target starts as null before the collection step, because the caller relies on that.

In the spawning loop, SpawnFakeTile runs before the target is known. So when GetTargetBoardPiece returns null, I destroy fakeTile and break out rather than calling ThrowTile with a null target. Reordering so the target is found first would also work, but checking right after the call keeps the existing flow intact. I still need to check whether code after the loop assumes every tile was thrown. A test should fill the board completely and assert that no exception occurs and no leftover fake tile remains.